When a data-access or communication sequence suspends, it saves its locals with PushObject and restores them in reverse order on resume. Some of those locals are arrays or collections, such as responseData, deviceObjects, transactions and dataList. With the way PushObject is being reworked, these may no longer be stored as one value each. Every array or collection local must be saved as exactly one stack entry, the same reference, so that resuming restores the right values in the right positions and does not break long-running device reads and writes.

Each resumable method pops its locals at the start and pushes them back in mirrored order before returning on a yield. The ordering comment in the method says as much. Most pushed values are scalars or single objects, but several are arrays or collections: responseData, deviceObjects, collectedObjects, readObjects and singleObject. In the related files, transactions is typed TransactionRequestBase[], and there are also dataList, bases and basesToRead. My reading is that PushObject probably gains, or already has, an overload that takes a params object[] or a collection. Overload resolution would then bind these arguments to it, and the elements would be pushed one by one instead of the array as a single object. That would shift every later pop by a variable amount.

Casting each such argument to object at the call site forces the single-value overload without touching the pop side or the stack layout. I could rename the overload or change the pops to match an expanded form. But the pops expect one slot per local, and an element count that varies would make the stack impossible to unwind. So the cast is the smallest correct fix.

Array covariance is the catch. A derived-element array like TransactionRequestBase[] converts to object[] implicitly, so it would be spread even though it does not look like an object array. A null array could also bind as a null params array rather than a null entry. That is why I cast every array or collection local, not only object[] ones. The other pushers in the project still need a look for the same pattern. A test should suspend and resume a sequence holding array locals, including an empty array and a null one, and check that each comes back as the same reference and that the scalars around it keep their values.